The staff-account test in SettingsTests is doing two jobs. Besides making an account and logging in with it, it opens the user rule-time screen and checks that the new account is listed with an empty rule time and that 09:00 is offered. So a failure there gets blamed on account creation. The test should cover only making the staff account and logging in with it, and its name should say so.

Today StaffAccountIsMadeWithTheRuleTimesItsScreenReadsAndCanLogIn fills in frmUserAdd2 and checks that Users_Used carries AdminCode DemoAcademy and that Teacher has one row for the name with IsLogin=1. It then builds a frmUserAttendRuleTime and runs GetList. It forces the list view's handle, finds the single item matching the tag, and expects its third subitem to be empty. Selecting that item should make dtpIn read 09:00. Only after that does it go through frmLogin's staff check. That middle block ties this test to how the rule-time screen lists and defaults an account, which is not what the test is about. Any change to that screen, or anything else touching rule times, breaks a test whose purpose is account creation and login.

I'll remove the rule-time block and rename the test to StaffAccountIsMadeAndCanLogIn. The account assertions and the login check stay as they are. The rule-time screen is exercised in ScreenFaults3, which selects its own account in frmUserAttendRuleTime. I still need to check whether that covers the empty-time and 09:00 default the removed block asserted, so that behaviour isn't left untested. After the edit, the ItemsWith helper and the ListView/DateTimePicker references may no longer be used in this file, so I should check for leftovers. What the test must still pin down is that the account lands under DemoAcademy, can log in, and that the login takes it only with its password and gives its name.